The reflection mappers that turn Polynom domain objects into web API models still depend on the old Welletec.Polynom.Api interfaces and on the Web.Api.Data model and interface namespaces. The formula target qualifier mapper has to accept the FullMdm wrapper's IFormulaTargetQualifier and fill the client-side model from Web.Api.Client. The rest of the mapping layer is being moved the same way. The results must not change: identity, write access, the contract as a named reference and IsLinked are copied as before, and a null source still gives an empty qualifier.

Today FormulaTargetQualifierMapper.Map takes a Welletec.Polynom.Api.IFormulaTargetQualifier. For the shared parts it casts the source to IIdentifiableObject and IHaveWriteAccess and calls dest.Map on each cast, relying on extension overload resolution. Then it reduces Contract to a named object and copies IsLinked. ToFormulaTargetQualifier wraps this in a new FormulaTargetQualifier. The source type must now be the FullMdm wrapper interface, and the destination must be the Web.Api.Client interface and model.

With both Wrapper.FullMdm.Interfaces and Web.Api.Client.Interfaces imported, the short name IFormulaTargetQualifier becomes ambiguous. I'll alias the unqualified name to the client interface, because that is the destination type, and write the wrapper type out in full in both method signatures. The casts to IIdentifiableObject and IHaveWriteAccess probably name types that now exist in both namespaces, or have moved, so relying on overload resolution over casts becomes fragile. Calling IdentifiableObjectMapper.Map(dest, source) and HaveWriteAccessMapper.Map(dest, source) directly makes the choice explicit. It also matches how the sibling mappers (formula, parameter, contract, event log, security) are being converted.

Behaviour should stay as it is. A null source returns early, and ToFormulaTargetQualifier still always returns a qualifier. Contract is still reduced via ToNamedObject. I still need to check that ToNamedObject and the static mappers have overloads that take the wrapper types. A test should map a wrapper qualifier and check identity, write access, the contract's name reference and IsLinked. It should also check that a null source gives a non-null empty qualifier.